The built-in chart style presets disagree on how they name the theme font for their text entries. One preset uses ThemeFont.Label, others use ThemeFont.FontRef, ThemeFont.Latin or ThemeFont.Lat. Each of these is meant to be the theme's minor (body) font that default chart text uses. Because the names differ, it is hard to tell whether every preset resolves the same font, and readers of each preset have to work it out again. Every preset should name the minor theme font the same way. The colours, sizes, line settings and slot layout of each preset must not change.

CreateDefaultStyles23 builds its style entries one after another through a single reused StyleEntry variable. Each text-bearing entry starts with a SetStyleEntry call that passes zeros for the first three indexes, ThemeFont.Label as the font, a Dark1 theme colour with the 0.75 and 0.25 transforms, and StyleEntryModifier.None. After that call the entry gets its line properties, shape properties or default run format, and is stored in its slot. The font argument is the only part I intend to touch. I want every one of these calls to name the minor theme font in the same way the other presets will.

The underlying problem is naming drift across presets. This method says Label, and the sibling presets say FontRef, Latin and Lat. All of them mean the theme's minor font that chart text falls back to. I settle on ThemeFont.Minor as the single spelling because it matches the concept in the chart style model, where a font reference points at the theme's major or minor font. I still need to check whether the enum already exposes that member or needs it. I also need to check how the old names map when the style is read or written. Probably they all end up at the same place, but I shouldn't assume that without looking.

I could keep the old names and normalise them inside SetStyleEntry, or leave them as aliases on the enum. That would keep the call sites untouched, but it hides the inconsistency instead of removing it. Every reader would still have to know that four spellings mean one thing. Changing the call sites directly is noisier but leaves one obvious meaning. It also makes any leftover odd name stand out as a real difference and not an accident.

The edge cases come from the structure of the method, not from the font value. The entry stored in both slots 20 and 21 is one shared object, and the swap does not change that sharing. Entry 24 stays the only 18 pt bold format, with _v at 0. The later entry that calls CreateSpPr and then replaces the line with Pen.NoPen keeps that order, because only the font argument ahead of it changes. The entries that pass PhColor to ApplyLineProperties are not the ones whose font I am editing, so I leave them alone. The 9 pt sizes, the _r rotation of 1200 and the EMU line widths of 19050, 9525 and 31750 all stay as they are.

The same swap has to happen in the sibling presets that currently pass FontRef, Latin and Lat, so that all presets agree. After that I need to decide what happens to those enum names: remove them, or keep them marked obsolete if outside code might use them. I should also look at every place that converts ThemeFont to and from chart style XML, and check that nothing still switches on the old names.

A test should build each default preset and check that every text-bearing entry refers to the minor theme font. It should write the styles out and confirm that the font reference comes out as minor. It should also compare the remaining fields against their current values, so the font change is proven not to disturb anything else. Those fields are the colours and transforms, font sizes, bold flags, rotation and line widths, and the aliasing of slots 20 and 21.